The put delta, for continuous dividend yield, is computed as call delta minus 1. With a non-zero dividend yield this is wrong, since put-call parity gives e^(-qT)·N(d1) − e^(-qT). Put deltas should be correct whenever a dividend yield is present, so hedging and risk figures are accurate.

The delta routine computes l_nDelta as e^(-qT)·N(d1) and returns it directly when f_strOptionType starts with "C". For every other type it returns l_nDelta − 1. That only matches put-call parity when q is zero. With a dividend yield the put delta is e^(-qT)·(N(d1) − 1), so the adjustment has to be e^(-qT) and not 1. I'm changing the non-call branch to subtract Math.Exp(-f_nDividendYield · f_nExpirationTime), and updating the summary comment to match. Computing −e^(-qT)·N(−d1) is an alternative, but subtracting the discount factor reuses the value already computed and leaves the call path alone.

The zero-spot early return of 0 and the error logging stay as they are. With q = 0 the result equals the old one. A test should check a put with a non-zero q and T against e^(-qT)·(N(d1) − 1). It should also confirm that q = 0 gives the same put delta as before.